The round-trip tests for loading entries through the connection loader only ever feed it XML as our own serializer writes it, which is indented. Files written by other writers, or by a writer that does not indent, put each element directly after the previous one, with no whitespace in between. Nothing checks that the loader reads that form correctly. I want the same round-trip checks run against compact XML as well. They should also cover lists with several items and settings that come after a list, so that a loader which depends on whitespace is caught.

Today the tests build a Connection, pass it through SaveAndLoad, and assert on the result. SaveAndLoad serializes with SerializationManager.SaveObjectToString and hands the string to LoadThroughLoader, which sets SerializationManager.UseConnectionLoaderManager for the duration of the load and then puts the old value back. All the XML these tests produce is indented, because it comes straight from the serializer. A loader that reads element by element can behave differently when whitespace nodes are missing. For example, it might skip past the next element's start tag when it expects to be positioned on a text node, or it might treat the end of a list item as the end of the list. The indented input hides that class of bug completely.

The simplest way to get compact input is to reuse the serializer's output and strip the formatting. I parse it with XDocument and write it back out with SaveOptions.DisableFormatting. That gives the same content with no insignificant whitespace, exactly as a non-indenting writer would produce it, and it needs no new serializer configuration. I considered asking the serializer itself for non-indented output, but that would mean reaching into SerializationManager's writer settings from the tests. Round-tripping through System.Xml.Linq stays inside the test file. I add a SaveCompactAndLoad helper alongside SaveAndLoad that does this and then calls LoadThroughLoader.

Rather than duplicate the tests, I turn EntriesOfEachKindLoadBackWithTheirSettings and ListItemsEndAtTheirOwnTagAndLaterSettingsStillLoad into theories with a bool compact parameter. Each one picks its save-and-load function from that flag, so the assertions stay shared and both forms are checked against the same expectations.

While I'm there, I want the assertions to reach more of the loader's positions. In the entry-kinds test I set Undocked on the folder and UsesPrinters on the VNC session, then assert both come back. These are top-level entry settings set alongside a detail section. In compact form they are the kind of setting most likely to be dropped when the reader overshoots a closing tag. I don't know the exact element order the serializer produces, so I'm treating them as probes rather than assuming their position.

The list test currently has one role per permission. A single-item inner list cannot reveal a reader that stops after the first item, or one that swallows the sibling after the list. I give each permission two roles and assert the full Roles array of both permissions, in addition to the existing checks on Right, RoleOverride and Undocked after the list. Then I add a second case of a different shape: a Host entry whose HostDetails.TemplateIDList holds two Guids, followed by HostDetails.UserName. Asserting both the Guid list and "admin" checks that a list of values rather than objects also ends at its own tag, and that the setting after it in the same section still loads. I assume UserName is written after the list; that needs a look at the serializer's order.

No production code changes here. If the compact cases fail, that shows the loader's bug, and fixing it is separate work. The tests must pin down that every asserted value survives in both forms, and that a following setting in the same section and in the entry still loads.